Several Map3DTools dialogs, including the asset save and load messages, still show WPF message boxes while the tools are WinForms forms. All user messages should go through the WinForms message box consistently, so the tools no longer depend on WPF just to report success or errors.

The asset save routine shows "Assets saved successfully." only after serialization and closing the writer both finish. On failure it shows "Error saving assets: " plus the exception message. Both load routines show "Error loading assets: " plus the message. One then returns an empty list. The other returns (null, null), which callers must check, because the exception is never rethrown. All of these go through System.Windows.MessageBox, the WPF one. The tools are WinForms: the batch shapefile export is a Form, and the other layer-selection dialogs use WinForms too. So the WPF reference is probably there only for these calls.

I'll keep the fully qualified style this file already uses and write System.Windows.Forms.MessageBox. A using alias makes more sense where a file imported all of System.Windows. Show(string) has the same shape in both, so the texts and return paths stay the same. The ShapeFileManager export error and the layer-validation checks need the same switch, and any remaining System.Windows references in the project still need a look. A test should check that the project builds without WPF. It should also check that loading a bad XML file shows the load error and still returns an empty list or (null, null) instead of throwing.